The summary-row code for grid totals and averages is hard to read because every loop and division is wrapped in casts that add nothing. The code should be plainer and easier to maintain, and the totals and averages must stay exactly as they are now.

When a grid field needs a sum or an average, the code walks _D_DataList, casting it to JContainer each time it reads Count. The average then divides the decimal total by a Count that is cast to decimal. _D_DataList is probably already typed as a JSON array, so the JContainer cast is redundant. An int count also widens to decimal on its own, so that cast is redundant too. None of these casts changes behaviour, and they make the summation logic harder to follow. The same cleanup is happening in the other files as well.

I will drop the casts and keep the loop bounds, the loop bodies and the Math.Round to 4 places unchanged. Before that, I need to confirm the declared type of _D_DataList so that Count still resolves to the same member. The division must also stay decimal division rather than integer division. It does, because total is decimal.

The edge cases must behave as before. With an empty list, the division still throws, it is still caught, and value stays empty. A sum that hits a value it cannot convert still keeps its partial total. A test should pin down a sum, an average such as 10/3 giving 3.3333, and the empty-list case.